On the barcode item master form, several controls do nothing when used. Pressing Enter in the company, item or sales-unit boxes does not move to the next field. Editing the sales unit does not unlock the equating quantity when it differs from the purchase unit. Typing an item name or changing the subcategory never runs the combined-length check. The sibling item master forms have the same dead keys, buttons and text boxes. Keyboard-driven data entry is how these masters are used, so the field chain, the unit rule and the length warning must all work again.

The code in ItemsMasterBarcode already has the logic. txtcompany_KeyDown sends focus to cbosubcategory on Enter. txtitem_KeyDown sends it to txtwsper, and txtSunit_KeyDown sends it to txtequatingqty. txtSunit_TextChanged compares the sales unit with txtPunit, ignoring case and whitespace, and makes txtequatingqty editable when they differ. txtitem_TextChanged adds the lengths of cbosubcategory.Text and txtitem.Text and checks lengthstatus before warning. cbosubcategory_TextChanged simply calls txtitem_TextChanged. None of these subs has a Handles clause, though, so they are ordinary private methods and nothing attaches them to the controls' events. That is probably why the form looks dead: the code is all there, but no event reaches it.

I can fix this in two ways. I could add AddHandler calls in the designer file or in the form's Load. Or I could put a Handles clause on each sub. The summary comment above the key handlers describes a chain where each handler names its neighbour, and it tells maintainers to edit both neighbours' handlers to move a field. That works best if each sub states the control and event it serves in its own signature. Handles keeps the wiring next to the logic, and it is the usual VB form idiom. So I am adding Handles txtcompany.KeyDown, txtitem.KeyDown, txtSunit.KeyDown, txtSunit.TextChanged, txtitem.TextChanged, cbosubcategory.TextChanged and cbosubcategory.SelectedIndexChanged. I also add the clauses for the empty Label17_Click and txtequatingqty_TextChanged. Wiring those changes nothing, and it keeps the file consistent.

Handles only compiles if the controls are declared WithEvents, as designer-generated fields normally are. I still need to check that for each control named here. I also have to check that no designer code or Load routine already calls AddHandler for these same events. If one does, the handler would run twice. For the key handlers that is harmless, but txtitem_TextChanged could show the length warning twice or move lengthstatus on in a surprising way.

Some edge cases follow once the events are live. A text change made in code, such as loading a record for modification, will now fire txtSunit_TextChanged and txtitem_TextChanged too. So the equating-quantity lock follows the loaded units, and the length check can run during a load. The lengthstatus guard, which the comment says shows the warning once and suppresses it until lengthstatus is "normal" again, is what keeps a long loaded name from warning on every keystroke. I should confirm it is reset where the comment implies. A subcategory edit now reruns the check through cbosubcategory_TextChanged. That is the intent, because the check counts both fields together.

The same missing wiring affects the other item master forms. ItemsMaster needs it for btngst, btngstmodi, txthsn (the end of the chain, which goes to btnEnter or btnModify), Button1, txtRsper, txtwsper, btnSearch, cboITem, cb1, txtTax, txtSPrice, cbocatagory and Label11. ItemMaster1 needs it for its search buttons, cboITem, Label11 and txtTax. I am applying the same fix there, so ItemsMaster's own field chain also works through to its txthsn handler. Label11_Click calls End, so wiring it makes that label close the application. The comment in ItemMaster1 says End stops the whole application at once, without the normal form closing steps.

A test should open the barcode form and press Enter in txtcompany, txtitem and txtSunit, checking that focus lands on cbosubcategory, txtwsper and txtequatingqty in turn. It should set txtSunit to a value different from txtPunit and check that txtequatingqty is no longer read-only. It should also push the combined subcategory and item length past the limit, by editing either field, and check that the warning appears exactly once per episode.